Across the IxnoVik game code, many C# files carry stale `using` directives for FlatRedBall namespaces such as Gui, Screens, Graphics.Model, Particle, Animation and Performance.Measurement. Some are duplicated, and some are aliases like `Cursor` and `GuiManager` that nothing uses. This clutter hides real dependencies and produces warnings. The files should import only what they actually use, and they should build and behave exactly as before.

This file imports a lot of FlatRedBall namespaces that look carried over from generated templates. `FlatRedBall.Graphics.Model` appears twice. `Cursor` and `GuiManager` are aliased into `FlatRedBall.Gui` while that namespace is also imported in full, and Animation, Particle, Performance.Measurement and Screens are imported too. The file probably touches none of them. What it does use looks like Input, Graphics, Math.Geometry, Splines and Instructions, plus the XNA type aliases and the IxnoVik namespaces, so I keep those. I'm cleaning the same pattern out of the other entity, bullet, decor and screen files, rather than suppressing warnings or leaving generated headers alone.

The risk is removing a namespace that some identifier quietly depends on. An extension method, or a short name like `Cursor` or `GuiManager` resolved only through an alias, would stop the file from compiling. Before I drop the aliases I need to check that nothing in the file references those names. The real test is that the whole solution still compiles with no new errors and the game runs unchanged.